The public StandaloneCoroutineHelper.StartCoroutine method has a misspelled optional parameter, "persistTroughSceneLoad". Callers see this typo in IntelliSense and must repeat it when they pass the argument by name. It should read "through" so the API is spelled correctly.

StartCoroutine creates a helper GameObject with the given name. When the boolean parameter is true, it calls DontDestroyOnLoad on that object, so the helper survives a scene change. The only problem is the parameter's name, persistTroughSceneLoad. It is part of the public signature, so the typo leaks to every caller who uses named arguments, and editor tooling shows it too.

I will rename it to persistThroughSceneLoad and update its one use inside the method. Behaviour stays the same: same type, same default of false, same position. Positional callers are unaffected. Callers who pass it by name will break at compile time, so I need to search the project for "persistTroughSceneLoad:" and fix each call site, probably along with any matching doc comments. A test is of little value here; what matters is that the project still compiles and that a call passing true still keeps the helper alive across a scene load.